Case SET4 ST7 has no automated test. In it, a player whose Facebook account is already linked to a save on another device logs in from Settings and picks that linked save. The game should reload and come back to the front-end home screen. A test is wanted so this flow does not break unnoticed.

The settings tests around this spot already cover neighbouring cases, and each one starts a run with StartInSettings. Nothing exercises what happens after the player accepts the linked save. The helpers I need are probably all there already: LinkOnAnotherDevice to set up a save tied to "fb_local_user", clicking Menu plus "FacebookLogin", and PopupTitle to wait for the "!!FB_SETTINGS_LINKED" popup. So I am writing one more test in the same style and labelling it SET4, ST7, like the other case comments.

The test pins down the order of events. After the popup's Button1 is clicked, the scene must become "AppReloadScene". After that, the game must settle in "FrontEnd" with the top screen equal to BottomMenuController.HomeScreenName. The reload can take a while, so the last wait gets an explicit 3000. I still need to check what unit RunUntil uses for that limit. At the end I call FB.LogOut so the login does not leak into later tests.